Several QBPOS lookup methods are misleadingly named. FindQBInventory and FindQBTransfer take a parameter called listId but send it as a TxnID. The sales-receipt lookup is named FindQBInventoryTxnId. The names should say what the code actually does, so callers stop passing the wrong kind of ID.

Right now FindQBInventory(string listId) puts its argument into a TxnID filter element. It also sets iterator Start and MaxReturned 100, then returns the first matching adjustment. The doc comment has to warn that "despite the parameter name" the value is a TxnID. FindQBTransfer has the same listId/TxnID mismatch. The method that finds a sales receipt by store and transaction number is called FindQBInventoryTxnId, and its summary calls the result an inventory transaction ID. That collides with the real inventory lookup.

I'll rename the parameter to txnId in both finders and simplify the inventory summary to drop the caveat. FindQBInventoryTxnId becomes FindQBSalesTxnId, with a matching summary. The "Sale" case in the view's switch has to call the new name, and any other callers still need a look. I'll also give the frmMain local in the inventory command's Execute a plainer name. None of this changes request XML or behaviour. A test that pins the TxnID element value passed through FindQBInventory and FindQBTransfer would still hold after the rename.